The address-list grid code refers to its columns by bare numbers: 0 for the Dn/sequence number, 1 for the kind, and 2 for the address-list number. Those numbers are scattered through row adding, new-number search, cell validation, the context menu, key handling and address lookup. A reader cannot tell which column a given index means, and any change to the column layout would silently break these lookups. The fixed columns should be addressed by meaningful names throughout, with the grid's behaviour left exactly as it is today.

Throughout this file and the related grid handlers, dgvMain is indexed by literal column positions. Column 0 holds the Dn. ChangeAddrList and the Set* dispatch call _addrList.GetAddressFromDn on its value, and after editing the number it is rewritten with addr.Dn. Column 1 holds the kind. It is compared against tscKind.SelectedItem, KIND_IPFAX, KIND_FILE, KIND_EMAIL and so on, and the Mono workaround tests it for null to detect an unentered new row. Column 2 holds the "宛先表"-prefixed list number. It is made read-only when the list is not one-touch, it is parsed with getDnNumber to compute the next candidate number, and it gets a default value on the last row. The comments already have to explain in words what "column 0" or "column 1" means, which shows how opaque the numbers are.

Nothing is functionally broken. The need is readability, and keeping the indices consistent across several files that all assume the same layout. If a column were inserted, every literal would have to be found by hand. Places like "2 < dgvMain.CurrentCell.ColumnIndex" in the context-menu and Delete-key handlers are especially easy to miss, because that one means "any editable column after the list number".

I'll use the enum GridColumIndexNameAll, which names these positions SeqNo, Type and AddressListNo. Each literal becomes an int cast of the enum member. I prefer this to named string columns (dgvMain["name", row]) because those depend on column Name properties being set consistently and cost a lookup per access. I also prefer it to a set of const ints, because an enum groups the layout in one type. The cast is a bit noisy, but it keeps the indexer calls unchanged, so there is no behaviour risk. SeqNo, Type and AddressListNo must map to the values 0, 1 and 2 exactly, or every comparison shifts. Before I start I want to confirm that the enum is declared that way.

The edge cases are mostly about not changing semantics. The comparisons "2 < ColumnIndex" must keep the strict less-than, so the list-number column itself stays excluded from cut and delete. ColumnIndex.Equals(1) must still compare an int against an int after the cast, not a boxed enum, or Equals would return false. Null checks on column 0 and column 2 keep their exact placement. The loop bounds, RowCount - 1 versus Rows.Count - 2, stay untouched, because only the column argument is being replaced, never the row argument.

Beyond this file, the same replacement has to happen in the row-adding handler, the cell validation code that picks TextChecker limits by kind, and the context-menu and key-down handlers. Further files probably hold more literals. I should search the project for dgvMain[0, dgvMain[1, dgvMain[2 and for ColumnIndex comparisons against small integers, so none are left behind. The comments that say "column 0" or "column 1" still describe the same columns. They can stay for now, though they could later mention the enum names.

A test should pin down that behaviour is identical. Adding a row under a specific kind should still fill column Type and pick the next free list number from AddressListNo. Editing "007" should still store "7" in SeqNo and find the address. For a non-one-touch list, the new row's list-number cell should stay read-only. Cut and Delete should be enabled only past the list-number column. Validation should still choose the correct limits for IPFAX and File kinds.